The managed session wrapper can't be used end to end yet. There is no way to ask a Session to create channels from a resource string such as "simu://Dev0/Ao0:1", so it never gets typed channel wrappers. The analog, digital and counter writers only offer asynchronous Begin/End calls, with no plain synchronous writes. Disposing a session does not release its channels or the native session. I want a program to be able to create AO and AI sessions, write scans, read them back and dispose cleanly. Without that, the library is not usable from .NET.

Session today has a public Dispose() that forwards to Dispose(true), and a CreateSubObjects routine that wraps the native sub-objects. It keeps an m_ChannelList that an indexer casts back to AlnoVel.Channel. Nothing in the class fills that list. Nothing tears down m_pNativeSession either. The writer classes (AnalogRawWriter, AnalogScaledWriter, DigitalWriter, CounterWriter) hold a DataStream, declare delegate types for single and multiple scans, and expose BeginWrite methods. They have no synchronous Write methods of their own, so the async path probably has nothing real to call. The data stream is growing matching raw and scaled write routines (WriteOneRawScanUInt16, WriteMultipleScaledScans and so on) that copy row-major into a native buffer.

For channel creation, I'll add CreateChannels(SessionType, string). It asks the native side, through Module.FentetroSessionCreateChannels, how many channels the resource produced. For each index it builds the wrapper class that fits the session type: AIChannel, AOChannel, DIChannel, DOChannel, CIChannel, COChannel, SerialPort, or CANPort. Any other type falls back to a plain Channel. It then attaches the native pointer from Module.FentetroSessionGetChannel(i) and appends the wrapper in index order, so the indexer lines up with native channel numbering. Typed wrappers matter because callers cast list entries to the specific class. One generic Channel would lose that. Only after the list is filled do I call CreateSubObjects. That routine only builds a wrapper when its field is null, so calling CreateChannels a second time adds channels without duplicating the data stream or other sub-objects.

For the writers, I'd rather not copy buffer handling into four classes. Each synchronous method just forwards to the matching DataStream call. The stream already owns the native buffers, the allocation and the rule that channel c of scan s sits at sample s * scanSize + c. DigitalWriter and CounterWriter share the raw UInt16/UInt32 paths with AnalogRawWriter. AnalogScaledWriter takes double arrays and uses the scaled path. Naming them WriteSingleScan*/WriteMultipleScans* matches the existing delegate signatures, so the Begin* methods can bind to them.

Disposal order matters. I tear down sub-objects first, then dispose every channel and clear the list, and only then destroy the native session. The channel and sub-object wrappers point into native objects the session owns. The native session is allocated with Module.@new, so it has to be destroyed with Module.DestructNativeSession and freed with Module.delete, not some other deallocator. I null the pointer afterwards and guard on null, so a second Dispose does not free it twice. GC.SuppressFinalize runs only when disposing is true. Dispose(bool) needs the U1 marshalling attribute on its bool parameter.

There are edge cases I'm leaving as the stream defines them. The write routines loop GetScanSize() times per scan, so an array shorter than the scan size will fail on an index access. Passing fewer scans than the array holds just writes the first numScans rows. Once the native pointer is gone, Dispose does not stop CreateChannels from being called again; that is worth a later look. The data stream also gains a separate UInt32 raw buffer size field, which its UInt32 paths need to use.

A test should create an AO session on "simu://Dev0/Ao0:1" and check that it holds two AOChannel wrappers. It should write three scaled scans and read three back from an AI session, checking that each scan's channel values keep their order. It should also call CreateChannels twice and confirm the data stream wrapper is the same object. Finally, calling Dispose twice should not fault, and the channel list should be empty afterwards.